The enemy's walk-toward-target routine is misspelled as "WalkToTarger". Because it is started, checked and cancelled by string name, the typo has to be repeated exactly everywhere, and a correctly spelled name at any call site silently fails. Please rename it to the correct spelling so the behaviour stays the same and the name is easier to read, search for and get right.

Right now the method WalkToTarger is started with InvokeRepeating("WalkToTarger", 0, 0.1f), and its string name is checked with IsInvoking in both OnTriggerEnter and OnTriggerExit so that chasing the player does not start or stop while the enemy is heading to its target. The comment above the InvokeRepeating call already warns that the string has to match the method name exactly. Unity gives no compile error when these strings are wrong, so renaming the method alone would quietly break the walk and the trigger guards. I will rename the method and change every string reference in this class in the same step. Going to nameof or a direct method reference would remove the string problem, but that is a larger change than a spelling fix, so I am keeping the string form.

The field data.sacrificeTarger has the same typo, but it probably sits in another class and may be serialized, so I am leaving it alone here. Other scripts that call CancelInvoke or IsInvoking with "WalkToTarger" still need a search. A test should check that after the walk starts, IsInvoking("WalkToTarget") is true and player triggers do not start SpotEnemy.